Saving a game is fragile in three ways. A session ID containing path separators or characters not allowed in file names leads to a broken archive path. A corrupt or malformed existing archive makes the save itself fail instead of being overwritten. Session JSON with duplicate property names is quietly accepted when loading. Saves should succeed and bad session data should be rejected.

When building the write payload, the code only swaps in a fresh GUID if SessionId is null or whitespace. The ID probably flows into the archive file name, so a value with characters from Path.GetInvalidFileNameChars, or with '/' or '\\', can land the file in the wrong place or fail outright. I check both explicitly, because the invalid-chars set differs by platform and may not include '\\' everywhere. In those cases the ID is replaced the same way an empty one is. The write path calls TryReadManifest on the existing archive only to recover an old screenshot. If that archive is corrupt, the InvalidDataException or JsonException escapes and aborts a save that would have replaced the file anyway. I catch just those two and treat the manifest as null. That makes TryReadEntryBytes get a null screenshot path. I still need to check that it handles null.

DeserializeSession currently parses with JToken.Parse's default settings, where a repeated key silently wins. I pass JsonLoadSettings with DuplicatePropertyNameHandling.Error so such input fails fast. Tests should cover: a session ID with a slash gets a new GUID; a save over a garbage archive succeeds; JSON with a duplicate key throws.